The confirmation field for a new password is declared with a special option (Serializable), unlike its sibling properties. View value properties across the application are being moved to declare no special options. This one should become a plain view value property, so the view carries no serialization exception for it.

Right now `ConfirmationNouveauMotDePasseProperty` is built with `ViewPropertyOptions.Serializable`, and its doc comment stresses that this sets it apart from `AncienMotDePasseRightType` and `GestionMotPasseFort`. The same cleanup is running through other views. `AffectsValidation`, `Transient`, `IgnoreChange`, `NotMapped`, `NoReadFromEntity`, `KeepBase` and `DoesNotSerialize` are each being replaced with `ViewPropertyOptions.None`, so every declaration converges on that one value. I'm only switching the option argument. The name and the generic types stay exactly as they are.

The behavioural edge is serialization. Probably the confirmation value will no longer survive a serialize/deserialize round trip and will come back empty instead. That fits a field the user retypes anyway, but I still need to check whether the Initialized handler or the validation of the new password reads it after deserialization. The "Declared Serializable" summary becomes wrong and needs rewording. A test should pin down the round-trip behaviour of this property against its siblings.